"Repair all" on the outside screen charges one gem for every broken robot in the zone but only fixes some of them. Robots with other faults stay broken after the player has paid. Every robot the charge covers should be repaired. Separately, the periodic human-panel refresh checks the wrong object's visibility.

RepairAll takes GetRepairAllCost, deducts it through GameData.SetGem, and then loops over GameData.Npcs. It only calls Repair when an NPC's WorkId matches listIndex and its ErrorState is exactly 2. The doc comment even says so. Per the comment, though, the cost covers every broken robot in the zone, so a robot in some other nonzero fault state is paid for but never fixed. I'll make the loop condition ErrorState > 0 so it lines up with the charge. I'm not changing the cost, because per the comment it already counts every broken robot. The doc comment needs rewording to match. The test should set a robot's ErrorState to 1, run RepairAll, and check that one gem per broken robot is spent. It should probably also check that the robot's ErrorState is cleared afterwards.

In the timed update, the guard before UpdateHumanUI checks humanInfo.gameObject.activeSelf. It should check humanUI, the panel that UpdateHumanUI refreshes, so the refresh follows that panel being shown.